The Help screen's tab toggles are not grouped in the test host's placeholder prefab. Each test therefore has to set the group on them by hand before clicking through tabs. The host should describe the Help tabs as one toggle group, so tests can drive the screen without that setup.

The static Player setup fills Host.content with the child paths each placeholder prefab gets, such as the grids for ShipUpFactory, TechCenter and ItemFactory and the stage slots for CardNode. Help has no entry there, so its tab toggles come up without a shared group. RoleVipJobTests works around this with a Group helper. The helper resolves each tab and sets UIToggle.group = 1 after the panel opens. The Help test calls it for togSummary, togShip, togBuild, togRecharge and togUnion. That fix-up lives in test code and has to be repeated by every test that touches these tabs.

I'll describe the Help tabs in Host.content with the ":UIToggle.group=1" component spec. Then the host builds them already grouped, and the Help test's Group call can go. The RolePanel TabBar call goes too. That toggle grouping is probably handled elsewhere in the host the same way, and it still needs a check. Once neither call remains, the Group helper can be deleted. The Help test still needs to show that paging with ButtonR moves from Contents/8 to Contents/9 with no manual grouping.